Across the Unity scripts, calls that instantiate prefabs still cast the result with "as GameObject" even though the generic Instantiate already returns the prefab's type. The redundant casts add noise and hide real type expectations. They should be gone, with no change in behaviour.

In WindowManager, both places that build a window from prefabBundle.prefab call Instantiate and then cast the result with "as GameObject" before setting the name and parenting it via GetParentFor. If prefab is typed as GameObject, the generic Object.Instantiate<T> overload already returns a GameObject, so the cast does nothing. The same pattern appears in LeaderBoardPageUI, Pool, NewsLetterWindow and OpenChestWindow. I want to drop the cast everywhere rather than switch to an explicit Instantiate<GameObject> call, because type inference already picks the right overload and the call stays short.

The edge case is a field typed as plain Object or Component. There, removing the cast would change the inferred type, and assigning it to a GameObject variable would fail to compile or return a component. So I need to confirm that prefabBundle.prefab and each of the other prefab fields is declared as GameObject. Compiling the project settles this; no runtime test is needed, since behaviour is identical.